When merging duplicate involvements on an entity control, every involvement after the first is removed from the control, even ones belonging to a different model. Only later duplicates of the same model should be dropped, so involvements for other models survive the merge.

Right now, after a confirmed merge, the loop runs from index 1 through the end of `involvements` and removes each of those entries from `filteredInvolvement`, which is taken from `control.Involvement` and assigned back to it afterward. Only `involvements[0]` survives. That holds only if every entry shares one model. When the list mixes models, the first entry of the second model is removed too, and the control loses an involvement that was never a duplicate.

The fix is to keep the same loop but remove an entry only if an earlier entry in `involvements` has the same `ModelName`. I compare names with `StringComparison.OrdinalIgnoreCase` so names that differ only by case count as one model. I check `involvements.Take(i)`, which makes the choice depend only on earlier entries. That is quadratic, but these lists are probably small. Grouping by model is another option, but it would make the keep-first ordering less obvious. Since the starting index is 1, index 0 is always kept. A test should use two models with repeats and check that exactly the first entry of each model remains. It should also check that models differing only in case are merged.